The platform tests cover card payments on the Google/MyCard path, but nothing checks the big league entry ticket. A player who tries to join the big league without a ticket is offered one. Buying it should create a bill at the portal for the ticket's shop row. While that bill stays unpaid, a further join must be refused with the pending-payment message, and no ticket may be granted. Please add coverage for this flow. The account sign-in steps also click the login button before the delayed login screen is ready, so they should wait the way a real user would.

Existing tests in PlatformTests drive the client through scripted commands: they sign in through UILoginGoogleHK, pick the Local server, create a character, and then check portal bills with m_Portal.FindBill. The sign-in sequence, probably inside StartAccountSignIn, waits for UILoginGoogleHK and then at once clicks AccountLogin and types the credentials. GameSceneManager shows the start's login screen only after a delay. A click sent before that screen is live can be lost or land on the wrong screen, so a new test that depends on sign-in could fail for timing reasons that have nothing to do with what it checks. I add a "wait 3" before the click, which matches what a person does. Every test using this path gets the extra delay, but that cost is small.

For the big league, I follow the path a player takes. I create a character "Payer3" and wait a second for the main interface to settle. Then I open UIBigLeague through UIMainInterface_DailyRewardRaceButton and click OnClickBtnJoin with no ticket. The tip text should be Localization.Get("BIG_LEAGUE_16"), and I compare against the localized string rather than hard-coding it. Confirming with UITip_Button0 should make the portal record bill "1". Its product ID should equal DataConfigGame.BigLeagueJoinTicketShopID, which ties the bill to the DataSet Great/JoinTicketShopID row rather than to any diamond product.

The important part is what happens while the bill is unpaid. The test never pays the bill. A second join must show Localization.Get("UIActivity_16"), the bill must still report m_Paid false, and ItemDataManager must have no item for BigLeagueTicketID. That pins down that the ticket is not granted before payment completes and that the join path checks the pending state.

I use RunUntil for the bill to appear because billing runs asynchronously through the portal. I use WaitFor on screen text for UI state, with Program.Screens() as the failure message, in the same style as the earlier card-payment test. No production code needs to change for this, only the test file.